The ongoing-game data manager no longer builds. The network helpers it relies on are now classes rather than namespaces, and the player's server type is now an enum value rather than a compared constant. It needs to compile again without losing the recovery that resets corrupt saved game data on the release server.

Right now the file imports CustomNetwork and ZenvoMex.HttpNetwork with plain using directives. Since those are probably static classes now, such directives no longer resolve, and the unqualified members the file calls stop compiling. The same rework affects the load failure path. In the catch block it compares GameDefine.RELEASE against PlayerData's ServerType, then builds a fresh OngoingGameData and calls saveData. ServerType probably holds an EnumServerType value now, so that comparison no longer type-checks.

I'll change both imports to using static, as the other stages and popups do, so the member calls in this file stay as they are. For the check, I'll compare against GamePath.EnumServerType.Release. I won't restore a GameDefine constant, because a second source of truth for the server type is exactly what the enum replaces. The reset-and-save behaviour must stay limited to Release, and I'm not changing what happens in Dev. A test should feed unreadable saved data and confirm the reset and save happen on Release and not on Dev.